The logger wrapper's typed, format-style methods (Debug, Info, Warn, Error, Fatal that take a format string plus a typed array of arguments) do not format correctly when the elements are value types such as ints. The whole array is treated as one argument, so "{0}" prints the array's type name and "{1}" falls into the "Format internal error" fallback. Also, the two plain Debug overloads (message, and message with exception) dispose the logger after writing, so the logger ends up torn down after a routine debug call. Each element should be its own argument, and logging should not dispose the instance.

The two Debug overloads that take a message object, one with an exception and one without, build the message through PopulateFormattedMessage, write it with _log.Debug, and then call Dispose(). No other level's equivalent does that in the code I'm touching, and a logging call should not end the object's lifetime. Whatever Dispose does here (probably closes a scope or releases state tied to _classNameAndMethodName), it runs in the middle of the caller's use, and later calls or the caller's own using block then act on a disposed instance. The fix is simply to stop disposing in those two methods and leave lifetime to the owner.

The formatting problem sits in the methods that pass messageFormat and args to PopulateFormattedMessage. The args there are probably a generic T[] coming from a params T[] parameter, while PopulateFormattedMessage takes an object array. For reference types, array covariance lets a string[] be passed as object[] and it works. For value types an int[] cannot convert to object[], so the compiler wraps the whole array as a single element of the params object array. String.Format then sees one argument. "{0}" renders the array type and any higher index throws, which the catch turns into the ", Format internal error:" fallback text.

I'll fix this by copying into a fresh object[] with a small private static generic helper, boxing each element. I could cast to object[] or special-case value types, but a cast fails at runtime for value-type arrays. Relying on covariance for reference types also hands the caller's array straight through. A plain copy behaves the same for every T and costs little next to the string building. The Debug, Info, Warn, Error and Fatal typed overloads all need the same substitution. Each one differs in which _log method it calls.

One edge case is a null array. Before, a null would likely reach String.Format as a null args array and throw, which lands in the fallback. I'd rather treat it like a single null argument, so the helper returns an array holding one null. "{0}" then renders empty instead of producing an error message. An empty T[] becomes an empty object[], so a format with no placeholders still works. A format that references a placeholder still hits the existing fallback, as before.

Tests should log "{0} {1}" with an int array of two values and check that both numbers appear without the internal-error text. They should do the same with strings to confirm reference types are unaffected, and check that a null array formats "{0}" cleanly. A further test should call Debug(message) and Debug(message, ex) and then log again on the same instance. That second call should succeed, and Dispose-related side effects should happen only when the owner disposes.